In the OCR page-properties code, some names are misleading. The constructor's page-handle parameter is called as if it held an image handle, though its type is a page structure and it is stored as the page handle. The palette helper builds its result in an array with a cryptic short name. Maintainers want clear names here so the code is easier to read, with behavior left exactly as it is.

The `PageProperties` constructor takes a `RECPAGESTRUCT*` named `hImg` and assigns it to `HPage`. The name says image while the type and the field say page, and a reader could think a different kind of handle is passed in. I'm renaming the parameter to `hpage` so it matches `HPage`. In the palette helper, the result array is called `barr`. It holds three bytes for each entry the bit depth allows (`numEntries * 3`). The loop fills it from `paletteTemp`, reading the bytes at offsets +1, 0 and -1 of each entry, and the helper then returns it. I'm renaming it to `paletteBytes` so it says what it holds. Neither name is used outside its own method, so no callers need to change. The other files being cleaned up alongside this one get similar renames, such as the supported and additional module lists.

This is a rename only. The sizing, the byte order, the zeroed trailing entries and the null return must all stay exactly as they are. The existing comment about 768 bytes at 8 bits still holds. A test can pin this down by comparing the returned array for a small indexed palette before and after the change: same length, same byte order for each color, zeros past `colors`, and null in the cases that return null now. It should also check that the handle passed to the constructor ends up in `HPage` unchanged.